Test helpers are duplicated across our test projects. The log sink, free-port, wait and process-run utilities, the dcmtk wrapper, worklist item writing and the Magick.NET preload each exist in more than one place. The same helpers should be shared across all test projects so they stop drifting apart. The Gartefen test should keep building its sample PDF once the Modality test helpers are reorganized.

Right now the Gartefen test builds its sample spirometry PDF through Util.Pdf. That Util class in the Modality tests is being cut down. Its generic parts are going away: the log sink, FreePort, WaitFor, Run, Files and the parallelization attribute. Probably a shared test project will now supply them through the TestShared namespace. What stays is the file-building code, such as DicomWaveform and the PDF generator, and it now lives in a class called TestFiles. So this test has to point at TestFiles.Pdf. The Philips test changes in the same way for DicomWaveform.

The test still calls Util.WaitFor. That Util presumably comes from the shared helpers now, and I still need to check that this file can reach them. I am not changing what goes into the PDF: the ID, name, sex and date lines stay exactly as they are. The test should still see the file backed up and the parsed patient fields set.